In the arrow weapon's collision handler, local variables carry an "i" prefix: iCollider and iIsCompleteStab. The same prefix also marks the method's parameter, iCollision, so nothing in the code shows which names are parameters and which are locals. This makes the collision logic harder to read and review. The Dredd weapon has the same problem with iCollidedGO. Locals in these handlers should get plain, descriptive names, and the "i" prefix should stay only on parameters. Behaviour must not change in any way.

In ArrowWeaponScript's OnCollisionEnter, the collider from the incoming Collision goes into a local named iCollider. That local then drives every branch. It tells a runnable hit from a boss hit. It decides whether the boss stab block runs while hasStabbedBoss is false. It is passed to WeaponInteraction together with the stab-completeness flag. It checks for walls and the wall dangerzone. In the rampage case, its transform's parent name picks whether x or y of the mirrored velocity flips. The flag is also a local, iIsCompleteStab, computed by comparing elapsed time since startTime against MIN_FLY_TIME_TO_STAB_WALL with >=.

The problem is only the naming. The parameter iCollision and these locals share a prefix, so a reader cannot tell which values come in from outside and which are derived in the method. The method is long and has interleaved conditions, so that ambiguity adds real friction.

I'll rename iCollider to hitCollider, because it is specifically the collider the arrow struck. I'll rename iIsCompleteStab to isCompleteStab, the usual form for a boolean. iCollision stays as it is, since it is a parameter and the convention I'm enforcing keeps the prefix there. Renaming the parameter too would be a bigger, separate decision. This is an override, so the parameter name needs to stay consistent with the base and the other overrides. In DreddWeaponScript's OnCollisionEnter, iCollidedGO becomes collidedGO for the same reason.

The risk is missing an occurrence. The local is used in the runnable check, the boss stab check, the WeaponInteraction call, the post-stab boss check, the CompareTag call in the wall-attach branch, the wall-tag test, and the RightWall/LeftWall parent-name comparisons. Every one must be updated, or the file won't compile. A leftover reference would fail at compile time, not silently, which makes this safe to do by hand. Whether any other script refers to these locals does not matter, since they are method-scoped. The new names also must not shadow a field on the class or its base, HomingWeaponScript. That still needs a quick look.

No test should see any difference, because no logic changes. A play-through would cover it: an early boss hit scores nothing, a late one scores and sets hasStabbedBoss, and rampage wall bounces mirror velocity. Passing unchanged is the check. The main evidence is that the project compiles and the handlers behave exactly as before.